The format pane's fill section should offer the gradients and patterns that come in the shipped palette file. This needs to hold once that palette is loaded the same way the palette load tool loads it. Clicking the first gradient, or the first pattern, should make it the fill's selected brush, with the matching brush type. Nothing in the GUI test suite checks this today. If the palette fails to reach the fill controls, or a click stops selecting a brush, nobody notices. A regression test covering both cases is wanted.

The GUI tests already drive the running application through reflection on internals: the GuiManager singleton, the MDI parent's PresentationsControl, and private fields and methods. Nothing pins down that the fill control's gradient and pattern sub-controls get entries from the shipped palette, or that a click selects one. I'll add a fact that starts a new project and loads "palette.pal" from the "palettes" folder next to the RegioApplication assembly through PaletteManager.GetManager().LoadPalette, asserting it returns true. It then calls ReinitPalette on the GuiManager, so the test goes through the same load path as the tool rather than filling the controls directly.

Next I find "fillControl1" in the pane and loop over its gradientControl1 and patternControl1 fields, each paired with its expected RegioBrushType. For each one I assert that its Palette list is not empty. I simulate the click by invoking OnMouseUp on the pnlEntries field. That field is probably declared on the shared base class, so I look it up through BaseType. The click is a left button at (5, 5), which should land on the first entry.

The final check is that the fill's SelectedBrush, cast to RgBrush, has the expected Type. Checking the type rather than a specific brush keeps the test independent of the palette's exact contents. Doing both controls in one loop also catches the case where one control works and the other does not. No production code changes with this test.